Auto-fill of amounts on a customer receipt crashes when the bill query returned nothing, so the bill grid was never bound. Auto-fill should then do nothing and leave the empty grid as it is. The supplier payment dialog has the same problem and needs the same fix.

Today set_自动填充金额 only returns early when dgv_票 itself is null. When no bills were found, the grid exists but its DataSource was never set. The method still casts that null DataSource to a DataTable and goes on. The comment before the write-back loop already admits the problem: with no data, dtPay is null and the loop over dtPay.Rows throws. I could guard dtPay just before the loop, but that patches the symptom late and leaves the null table feeding the earlier filtering. Checking dgv_票.DataSource in the opening guard stops the work before anything touches the table, and the stale comment can be cut back.

The supplier payment form has the same hole for dgv_Main. There the guard is also simply wrong: it uses && together with a Rows.Count read, which would dereference a null dgv_Main. It should become an "or" check on dgv_Main and its DataSource. A test should open each dialog unbound, set txt_金额, and invoke btn_自动填金额_Click with modal dialogs auto-answered OK. It should then assert that the 自动填金额 dialog appeared and that the grid still has zero rows.